The "create group in Active Directory" workflow action validates its inputs but never creates anything. It should create a group with the given logon name inside the chosen container, log the result, and report success, so that workflows relying on it actually provision groups.

Right now this action checks its arguments. It throws ParameterEmptyException when LogonName is missing. But it has no action body that talks to the directory, so nothing gets created. The sibling actions for users, mail contacts and group settings are getting bodies in the same style. I'll follow that pattern here. I open ActiveDirectory with LoginPassAD and ADOptions, resolve the container via GetEntryByCnDn, and add a child "CN=" plus the escaped LogonName with AdObjectClass.Group. Then I set sAMAccountName to LogonName and commit.

Escaping the CN with EscapeLdapPath matters, because names can contain commas or other reserved characters. The sAMAccountName, by contrast, gets the raw value. I leave groupType unset, so the directory's default applies. The settings action is where the type can be changed. All three entries sit in using blocks, so they are disposed even if CommitChanges throws. A test should confirm that an empty LogonName still fails validation. It should also check that a name with a comma produces an escaped CN and the expected log message.